The per-model camera setting classes use different names for the same device property slot. This model writes its name to ModelName, another uses CameraTitle, another CAMERA_TITLE. The same happens with the plug-in flag, the JPEG and H.264 resolutions, super dynamic and black/white. The default initialisation for the WV-SFV631L should use one shared naming scheme for the camera property slots, matching the other camera classes. That way a given setting always lands in the same slot whatever the model, and the models stay comparable and maintainable. Every default value it sets must stay the same.

PropertyValueInit for the WV-SFV631L first calls base.PropertyValueInit(), then overwrites the entries where this model differs. It writes the string "WV-SFV631L" to ModelName. It stores ePlugIn.PlugInOn in PlugIn, and int casts of JPEG resolutions in JpegResolution, JpegResolution2 and JpegResolution3. It writes 1920x1080 to H264Resolution and 640x360 to H264Resolution2. It stores eSuperDynamic.SuperDynamicOn in SuperDynamic and eBlackWhite.BlackWhiteAuto2 in BlackWhite. Sibling camera classes reach the same conceptual slots under other names: CameraTitle, CAMERA_TITLE, Plugin, JpegResolution1, and so on. The CameraBase.DeviceProperty members are probably being brought onto one naming scheme, with a grouping prefix where it helps (Basic…, JpegH264…, Image…) and a numbered suffix for stream-specific H.264 entries. That breaks this class's references.

I will map each reference to its canonical member. ModelName becomes BasicCameraTitle, because the other models put their title string there. PlugIn becomes JpegH264PlugIn. The second and third JPEG resolutions become Jpeg2Resolution and Jpeg3Resolution. JpegResolution keeps its name, because the first JPEG resolution is called that in the sibling code too. H264Resolution becomes H264Resolution1. H264Resolution2 keeps its name. SuperDynamic becomes ImageSD_WDR and BlackWhite becomes ImageDayNight. ImageRatio16_9 keeps its name. I will rename only the enum member used as the index and leave every assigned value alone. The stored form stays as it is: enum values for plug-in, super dynamic and day/night, int casts for the resolutions and image ratio. I will also leave the Japanese and English comments alone, including the note that the stream 2 default affects CreateCgiTextH264_2.

One risk is a name that looks similar but points to a different slot. ModelName to BasicCameraTitle is the one that needs care. I will check that no other code in this model still reads a separate model-name slot that it expects this string in. Before building, any remaining use of the old names in this class needs a look, for example in property checks or in CGI text generation. The compiler will catch names that no longer exist, but not a rename that maps onto the wrong existing member.

A test should call PropertyValueInit on this model and check the value at each canonical index. BasicCameraTitle should be "WV-SFV631L", and JpegH264PlugIn, ImageSD_WDR and ImageDayNight should hold the same enum values as before. JpegResolution, Jpeg2Resolution, Jpeg3Resolution, H264Resolution1 and H264Resolution2 should hold the same int values. The test should also confirm that the H.264 stream 2 CGI output still reflects the 640x360 default as it does today.